The on-premise service test downloads a ProjectWise document before running a task on it, but it does not cover the server's "Override ProjectWise Local Path" setting. With that setting, the document goes to the temp folder, and a FileCopy with no target folder should leave its copy in the task's own artifact folder, where post-task actions pick it up. That mapping from the temp folder to the artifact folder is untested. It also hard-codes a backslash as the path separator. I want this case tested end to end, and the mapping to use the platform's path separator.

When a task runs on a downloaded document, the service works out `myArtifactLocation`. If `downloadedFile` contains `_tempDownloadLocation`, it swaps that prefix for `_artifactLocation`. Both prefixes are trimmed of a trailing backslash and then given one back, with the backslash written as a literal character. On Windows that literal equals `Path.DirectorySeparatorChar`, so behaviour there does not change. Using the platform separator keeps the replacement consistent with how the rest of the code probably builds paths through `Path.Combine`, and it removes a Windows-only assumption. The `Contains` check and the `else` branch stay as they are.

The larger gap is in the end-to-end test `TheServiceTakesTheOnPremiseTasksItCanRunAndTheServerHasThemCompleted`. Task 15 currently copies from the download folder into an explicit `downloaded` folder. That only proves the document was fetched. It never reaches the branch where the download sits under the temp location and the output has to be redirected into the artifact tree. To reach that branch, I write the central server's `settings/ProjectWise.txt` with "Override ProjectWise Local Path=True". The document should then land under `root/temp/Projects/Tower`, the folder the test already creates as `downloads`.

Next, the FileCopy must have no target folder, so its output goes to the task's own artifact folder for post-task actions. The `fileCopy` helper always emits `Destination=Folder`. I make that parameter null when `target` is null. The existing `Where(p => p.Item2 != null)` filter then drops both `Destination` and `Target Folder` from the task XML. That is cleaner than adding a flag to the helper: passing `null` as the target already means "no target". The helper's comment needs updating to say so. Task 14 still passes a target, so its XML stays the same.

The new assertion reads `L1.dwg` under `root/artifacts/Projects/Tower/L1.dwg/TemporaryTaskOutput/15_FileCopy/` and expects "level one". That pins several things at once. The temp prefix is replaced by the artifact prefix. The `Projects/Tower` relative part survives the replacement, with no doubled or missing separator at the seam. The document name becomes a folder. The task output folder is named from the task id and type. I assume the test's configured artifact location is `root/artifacts` and the temp download location is `root/temp`. I need to check the test configuration to confirm this before relying on the exact path.

There are edge cases in the replacement. Trimming then re-appending the separator handles both configured forms, with or without a trailing separator. The plain string `Replace` would also rewrite any later occurrence of the temp prefix inside the path. That is unlikely with these roots, and I am not changing it here. I leave the `Contains` guard untouched, although it checks the untrimmed location.

Finally, the test's leading comment should describe the new behaviour. With the override, the ProjectWise document is downloaded into the temp folder, and the FileCopy from there puts its copy in the task's artifact folder. The existing check that both ProjectWise tasks end "Completed" stays. When one fails, its log is shown, which is the first thing to read if the redirected path comes out wrong.